When a scanned file lands in a folder whose path contains an underscore (for example an FTP folder named "ftp_in"), the user, device and flow ids are read from the wrong parts of the name, and the scan is misrouted or rejected. The ids should come from the file name alone, whatever the folder is called.

Right now the parser splits the whole descFile path on '_' and reads the ids by position. With a name like "epson_u1_d2_f3_p_s5", part 0 is the prefix and part 1 is the user id. If the directory also holds an underscore, every index moves, so userID, device and flow come from the wrong pieces. Any underscore in the folder also adds a part, so the check for fewer than 6 parts can pass when it should fail. The fix is to split Path.GetFileName(descFile) and leave the indexing and the length guard alone. I'm not stripping a known prefix or searching for "epson" in the path, because the folder layout is not the parser's concern and the file name is what the device sets. I also need to update the comment that describes part 0.

The web test that writes into the scan folder should use a folder name with an underscore, such as "ftp_in". Then it checks that the file still reaches its target as output.pdf.